The watermark dialog is the odd one out among the studio's utility tools. Other dialogs, such as text-based story arrangement and pause removal, open with a short explanation of what the tool does, can be opened for a given project folder, and show a clearly highlighted apply button. The watermark dialog has none of this. It should explain that text or image watermarks can be resized, faded, positioned and timed, that a preview comes first, and that the watermark sits on its own editable track without touching the original footage.

Right now `WatermarkDialog` uses a primary constructor that passes only a title, the document and a bare `true` to `UtilityDialog`. It then relies on two overrides: `Content()` builds the form and `RunAsync()` starts the job. Dialogs like `StoryDialog` use a different base constructor that takes a title, a description, a key, the document and an optional folder. They add their controls to `Body` themselves and register buttons through `Command`. So the watermark dialog gets no description and cannot be given a folder. What the bare `true` meant is unclear from this file.

I want to move the dialog to the same constructor shape as the others. It should take `document` plus an optional `folder` so existing callers keep working, and it should pass a Chinese description and a settings key. The form builder becomes a private method whose result goes into `Body`. The run step becomes a private method registered as the primary "应用水印" command, matching the renamed `primary` parameter of `Command`. The form uses label and field helpers, and I am adding small local versions of them in a muted grey. They probably came from the old base path and may not survive it, which still needs a check. The comment about reading the value before `Begin` should keep holding, because the apply logic itself does not change. Field initialisers run before the base constructor, so the combo boxes and text boxes already exist when the form is built in the constructor body.

A test should open the dialog with and without a folder and confirm the description text and the highlighted apply button appear. It should also confirm that applying still produces a document with the watermark on its own track.